On a fresh install with no delete-warning preference saved yet, opening Preferences and pressing OK turns off the "Warn before deleting" confirmation, although the program was still asking before deletes. The box should show the warning as it currently behaves, so an untouched OK keeps deletes asking.

The Preferences dialog built in MakePrefs fills the "Warn before deleting" box from Setting("WarnDelete"), which reads the stored value. When nothing is stored, that read probably comes back false. Meanwhile the running program keeps its own WarnDelete value, which is true at startup when nothing is saved. So the dialog opens with the box unchecked, and OK probably saves that state back, quietly turning off the confirmation the user was relying on. I will fill the box from the live WarnDelete value instead. That way the dialog shows what the program is actually doing. I will not change how Setting handles a missing key, because other callers may depend on it, and that still needs a look.

The OK handler should already write the box's state to both the field and the store, but I will confirm this. A test should start from a store with WarnDelete deleted and the field set to true, as at startup. It should open Preferences, press the accept button, and then assert that WarnDelete is still true and that "True" is now saved. Pressing the dialog's accept button from the test needs the shared dialog helper in the file tests to support OK as well as Cancel.